The player-class creatures (pc00 to pc05) are set up in two separate places: one tags them as creatures and the other gives them their name mark. Every class creature should both register hits as a creature and show its name, title and royal rank overhead.

Right now this file loops classID from 0 to 5 and registers each "pc0" + classID prefab with a configurer that only adds CreatureMarkScript. Another file registers the same six names with a configurer that only sets the tag to "Creature". I still need to check how StandInHost.RegisterPrefab handles a second registration under an existing name. If it replaces the first, then whichever block runs last wins, and the class creatures lose either their tag or their name mark depending on setup order. Even if it chains, having one prefab configured from two files is easy to break.

I could change RegisterPrefab to combine configurers. That would change its behaviour for every prefab, though. Instead I will drop the loop here and have the other file's single registration both set the tag and add CreatureMarkScript. It is also probably the natural place to hook up the damage number that pops over a hit, marked creature. A test should create each of pc00 through pc05 and check that the tag is "Creature" and that exactly one CreatureMarkScript is attached.